Two field-measurement bugs need fixing. In dominant-trees mode, pressing "next tree" from a tree that is not on the dominant list fails instead of moving to the first dominant tree. A section diameter larger than the one below it is refused, but the refused value vanishes from the entry and may leave a stored row behind. It should stay visible, unstored.

Today the section-diameter check on FLAG_CUB_SEC_DI runs after eRespostaLista and eRespostaVariavelTexto have already been cleared. So when the value is larger than the same item in section Secao - 1, the alert shows and the entry is blank. By the time of the check, the answer has probably already been written, so a refused new value stays in SPP_RESULTADOS2. I'll capture whether the result was new, where result came back null. On refusal I delete that row only if it was new, so an edited existing answer is left alone. I'll also move the clearing of both entries below the check. The other page (with editar) needs the same treatment.

In responderProxArvore and its counterpart, IndexOf returns -1 when the current tree is off the list, and indexing [-1] throws. Treating pos < 0 as "not last" makes pos + 1 equal 0, so the walk moves to the first entry. I'll also guard against an empty list, and reset ALTURA_CUB_ATUAL together with ALTURA_CUB_MAX. The tests should check that position "1 2 1" follows from an off-list tree. They should also check that "30" stays in the entry with no section-2 row for item 9313.